The options parser that reads key/value pairs such as WidthPt, HeightPt, SpacingPt, CornerRadiusPt, CenterSizePt, RingThicknessPt, GapWidthPt, RotationDeg and RingLayerGapPt keeps each parsed float in a shared scratch variable with a terse, abbreviated name. That makes the block harder to read next to the surrounding code. We are tidying abbreviated local names across the services code. This block should say plainly what it holds. Parsing behaviour, accepted keys, culture handling and defaults must stay exactly as they are.

Right now the parsing loop splits each entry into `key` and `val`, trims both, and then runs a long else-if chain. For every float-valued option the condition matches the key case-insensitively and calls `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, writing into one `float num` declared just above the chain. The matching branch then copies `num` into the right property on `opt`. The boolean keys, RoundedRingCaps and GroupResult, use inline out variables `rc` and `gr`. RingLayers writes through `rl`. The float branches are the only ones that share a pre-declared local.

There is no bug here. The need is readability and consistency. `num` is an abbreviation that says little, and the same kind of cleanup is going on in the visibility service, where locals called `num` become `hidden`, `shown`, `changed` and `state`. In this parser the variable is shared by nine different options, so no single specific name like `width` fits. I'll rename it to `number`: a whole word that still makes sense in every branch and says it is the parsed numeric value.

I did think about giving each branch its own inline `out float` declaration, the way the bool branches do. That would drop the shared local, but it touches every condition's shape and adds nine names where one does the job. Keeping one declaration and only renaming it keeps the change small, easy to review, and free of any risk to control flow. The variable is declared inside the loop body, so its scope stays the same either way.

On behaviour, nothing should move. When a key matches but the value fails to parse, `TryParse` returns false, and the chain goes on to the later branches. None of them match that key, so `opt` keeps its earlier value. That stays true after the rename. TryParse also sets the out value to zero on failure, but the variable is only read inside the branch whose condition succeeded, so that zero never reaches `opt`. The culture and number-style arguments stay identical in every call. Still, I need to check that nothing else in the enclosing method is already called `number`, because a clash would fail to compile or, worse, shadow another value. The rename also has to cover every float branch, including RingLayerGapPt, which sits after the RoundedRingCaps and RingLayers branches and is easy to miss.

No other files have to change for this parser. The variable is local and invisible from outside the method. The parallel renames in the visibility service are the same kind of work and don't depend on this one.

Any existing tests should pass unchanged. If coverage is thin, a useful test feeds in each float key with a value in invariant-culture format and checks that the matching property is set. It should also cover mixed-case keys, and a value that doesn't parse, which should leave the default in place. A second case should run under a culture that uses a comma as the decimal separator, to show that a dot-formatted value is still read correctly.